The list helper in UnityExtensions that we use all over the game, for dungeon layout, room types, BGM picks, sounds, hero-card barks and skill choice, is called LoadOrDefault. It actually picks a random element, or returns the given default. The name hides that, so readers misread call sites. Please give it a name that says it picks at random, and keep its behaviour unchanged.

In the dungeon generator I call UnityExtensions.LoadOrDefault four times. Once is for a random cell from genPosList, under a comment that reads "随机选择一个位置". Twice is for a room from matches to build _nodeType. Once is for a random neighbour when adding extra links. Other call sites use the same helper to choose a BGM clip, a hero card for CardDraw.Speak, a skill, an animation curve or a shadow texture. Each one passes a fallback for when nothing can be picked. Nothing in the name says "random", and one nearby comment talks about "the first hero card found". That suggests the name already leads readers astray. Those comments probably deserve a second look once the name is fixed.

I'll rename the helper to RandomElement and keep the same signature, generic parameter and default argument. Every caller then changes only in the name, and behaviour should stay the same. I prefer this to adding a random-pick helper next to the old one, since two names for one thing would keep the confusion alive. The definition in UnityExtensions and every caller across the project have to move together, or the build breaks. I still need to check for callers outside the files I know about. A test should pin down that an empty list gives back the supplied default, and that a non-empty list always returns one of its own elements.